Several camera tools do nothing in release builds. The camera settings dialog and the camera maintenance viewer appear only in debug builds, and even there the maintenance viewer is created but never made visible. The filter shift adjustment builds its filter list but never opens anything for the user. The camera information object also leaves the spectrometer name and installation type unset. Each of these should work in every build so that users can actually reach them.

In `CameraInformationCls`, `ShowCameraSettingsDialog` opens the favourite-camera dialog only inside `#If DEBUG`, and its doc comment admits that release builds do nothing. `ShowCameraMaintenanceViewer` has the same guard. Inside it, the code gets the form from `CameraMaintenanceForm.GetInstance()` and sets `Dock`, `Top` and `Left`, but never shows it, so the user sees nothing in any build. The method that fills `comboBoxInfo` and `ComboBoxOrder` with the ND and XB filter entries stops there. `Initialize` reads `CameraBase.GetDefaultCamera` but never sets `mSpectrometerName` or `mSpectrometerInstallationType`. These look like the same kind of empty stubs being filled in `PMEngine`.

I am dropping the DEBUG guards rather than adding a release-only branch, since nothing in these methods is debug-specific. The settings dialog and the filter shift tool are modal one-shot windows, so I wrap each in `Using` and call `ShowDialog`. The filter shift tool receives the two filter dictionaries and `MeasurementSetup.SystemMeasurementSetup.CalibrationColorXBPosition`. The maintenance form is a singleton from `GetInstance`, so I must not dispose it. It gets `Show` and `Activate`, which brings an already-open instance to the front. For the spectrometer, I construct a `SpectrometerBase` in `Initialize` and copy its `Name` and `InstallationType` into the fields. Whether that constructor has side effects on hardware still needs a look.

The UI paths are awkward to test. What a test can pin down is that the singleton exposes the spectrometer name and installation type after initialisation, without opening any window.